The call that publishes a template wraps the published-only flag in a redundant int cast on a conditional that already yields an int. This clutters the code and draws analyzer warnings. It should read cleanly and keep its exact behaviour.

Right now the publish path gets the IBrClientOperationalReportAdministrationService and starts a crud container. It then calls PublishTemplate with the template's TemplateId and a value computed from BaPublishedOnly. The conditional (template.BaPublishedOnly == true) ? 1 : 0 already has type int, because both branches are int literals. The outer (int) cast and its extra parentheses therefore do nothing except add noise. Comparing to true is still needed if BaPublishedOnly is a nullable bool, since it makes null map to 0. So I leave that comparison alone and only drop the cast.

Behaviour stays identical. True gives 1, and false or null gives 0, exactly as now. Nothing else in this method has to change. Similar casts may exist elsewhere and probably get the same cleanup, but each still needs a look. A test, if any, should pin down the true, false and null cases so that the values passed to PublishTemplate stay 1, 0 and 0.